The on-screen FPS counter uses meaningless field names, `xxx` for the displayed text and `xx` for the sampled frame rate. This makes the script hard to read and maintain. The fields should have names that say what they hold. The counter's displayed output and its timing should stay exactly the same.

The fps component keeps two private fields. `xxx` holds the string drawn by `GUI.Label` at the fixed rect (5,40,100,25), and `xx` holds an int frame rate. The `Start` coroutine computes that rate as `(int)(1/Time.deltaTime)` from a single frame after a 0.1-second wait. When the time scale is anything other than 1 it shows "Pause" instead. The names give no hint of their purpose. This is part of a wider cleanup of throwaway identifiers across the project, so I'll rename them to `label` and `frameRate`.

This is a pure rename. Both fields are private, so probably nothing outside the class refers to them, though a quick search is worth doing. Because they are private, Unity doesn't serialize them, so scene data shouldn't be affected. I'll leave the odd logic alone: the single-frame sample, the redundant `Mathf.Round` on an int, and the stacked waits. A check should confirm that the label still reads "FPS :" followed by a number while running and "Pause" when paused.